The strategy sidebar misbehaves after repeated use. Each delayed re-check after a query leaves its timer callback attached, so older queries fire again on later ticks and the wrong item can end up checked. Rebuilding the list leaves the check handlers of ordinary items attached. If the user declines the save prompt when starting a new strategy, a new item is still created and the pending query lands on whichever strategy happens to be selected. A failed sync leaves the saving flag stuck, so later saves are skipped. Each of these should behave correctly, here and in the sibling TorteLio panel.

Right now delay_set_check stops the DispatcherTimer, resets its one-second interval and restarts it, then adds a fresh lambda to Tick. Nothing ever removes that lambda. The comment on the method admits as much: every earlier query runs again on later ticks. The tick body stops the timer, so each schedule fires only once. But a single firing invokes every lambda attached so far, and each one compares CheckingItem against its own captured msg. I'll keep the newest handler in a field, detach the previous one before building the next, and attach the new one at the end. I'm not unsubscribing inside the tick itself. Replacing on the next call is simpler, and it keeps the existing Stop in place. I'll also correct the summary comment.

The list-clearing loop unsubscribes ordinary items with OnItemChecked. The other branch uses OnReCommandItemCheckMode, and ordinary items are probably wired with OnItemCheckMode, so the -= removes nothing and the real handler keeps those buttons alive and reacting. I should confirm where items subscribe, then switch the removal to OnItemCheckMode. The TorteLio panel has the same timer pattern and the same wrong unsubscribe, so it gets the same two fixes.

In the new-strategy path, QuetionSave is called and its result ignored, so the new StrategyItem is built even when the user cancels. I'll return early when it reports false. QuetionSave needs to return bool for this. I should check what its return paths mean and make sure "continue" maps to true. The early return also affects the two callers that apply a pending AddNewStrategy query. They compute state from IsCanAddAddNewStrategy before calling OnHandleNewStrategy and assign IwencaiQuery whenever state was true. After the early return, state can be true even though nothing was created. In that case the query would overwrite the strategy the user just chose to keep. Recomputing state afterwards isn't the answer, because the existing comments say creation changes what that check sees. Instead I'll capture ModifyingStrategy before the call and assign only if it's non-null and different afterwards. That means an item really was created. AddNewStrategy is still cleared either way, which seems right: a declined creation shouldn't keep the query around for some later one.

The save method sets isSaving, awaits syncUpdate, and clears the flag afterwards. An exception skips the clear, and every later save then bails on the guard. I'll wrap the await in try/catch/finally, log through Logger.Error the way other places in this widget do, and clear the flag in finally. Swallowing the exception is acceptable here because the caller awaits nothing further.

For tests: several delay_set_check calls in a row should run exactly one tick handler, for the last msg. After the list is rebuilt, checking an old item's button should reach no handler. Declining the save prompt should create no new item and leave the current strategy's IwencaiQuery unchanged. A syncUpdate that throws should still leave a second save able to proceed.